In the classification client proxy, every call to the async child-items or ancestor-items methods with a completion handler subscribes that handler permanently. Handlers pile up across calls, so later completions fire stale callbacks repeatedly. Each passed handler should run for its own call's completion only.

Right now the child-items and ancestor-items async methods do `GetChildItemsCompleted += eventHandler` and `GetAncestorItemsCompleted += eventHandler` whenever a handler is passed, and nothing ever unsubscribes it. A caller that reuses one proxy therefore gets its old handlers invoked on every later completion, once per earlier call. The same pattern is being fixed in the resource and reporting proxies, so I want this file to match them. I'll wrap the caller's handler in a local delegate that unsubscribes itself from the event and then invokes the original. Unsubscribing `eventHandler` itself wouldn't work, because it could remove a different subscription of the same delegate. Handlers attached directly to the event stay as they are.

One limit remains. If two calls overlap, the first completion to fire runs both one-shot wrappers, so a handler can still see a completion from the other call. I'm not solving that here. Tests should check that after two sequential calls each handler runs exactly once, and that a handler attached directly is still raised.